The StrategyStudio sources no longer resolve `DTSEnvironmentInfo` cleanly, because the type now lives in `VELRITOR.Common`. Every form, dialog, control and BLL class that uses it should pick up that type unambiguously, so the solution builds again without pulling in namespaces it no longer needs.

In this file the name `DTSEnvironmentInfo` is probably reached today through a wildcard import such as `StrategyStudio.Common` or one of the `UserDesign.SMGui` namespaces. That breaks once the type lives in `VELRITOR.Common`: the name either no longer resolves or becomes ambiguous. I'd rather not add a whole `using VELRITOR.Common;`, because that namespace name could collide with the bare `Common` namespace some sibling files import, and with other `Common` types. A single alias, `using DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo;`, pins exactly one type. It matches the existing `TabControl` and `TabPage` aliases in this file.

While editing the imports, I drop `DesignView.Delegates`, `UserDesign.SMGui.Common` and `UserDesign.SMGui.GUI`, which this file probably no longer needs. That still needs a check, since any extension method or type that quietly came from them would stop compiling. The same alias goes into the other MainForms, Dialogs, CustomControls, BLL, Model and Common files. The test is simply that the solution builds and that `DTSEnvironmentInfo` binds to the `VELRITOR.Common` type everywhere.